When KillServerbyTcp fails partway through, for example because a write to the NVR server throws after the connection is made, the TCP connection is never closed. It leaks until garbage collection. Any failure after connecting should release the client and its stream, and the existing error handling should stay as it is.

KillServerbyTcp creates a TcpClient to ServerIP on setup.NVRPort inside the try block and gets a NetworkStream from it. The Close calls sit at the end of the happy path. The client is a local declared inside the try, so the catch cannot reach it. If the connect itself fails, there is nothing to close. If a later write throws, the Close calls are skipped and the socket stays open. I will declare the client as null before the try and assign it inside. In the catch, I close it when it is non-null. Closing the TcpClient also closes the stream it gave out, so I do not need to track the stream separately.

A finally block or a using statement would be tidier. But the success path already closes explicitly, and I want the change to stay minimal. The catch keeps setting nSendCommandKillServer to 10 and logging through DebugView.Out, same as now. A test should force a failure after the connect and confirm that the socket gets closed and the retry counter is still set. A refused connection should still fall into the catch without a null reference.